The confirm conversion code in the scan sequence layer is bound to several different per-version message libraries (4_12, 4_9, 3_5, 3_0). The confirm request and response messages should all come from one shared library, 4_5, so that the versions stay consistent and easier to maintain.

In this file the aliases MsgReqConfirm and MsgResConfirm point at AppReqExtConfirm and AppResExtConfirm in MessageScan4_12Library. The SDK-side aliases SdkReqConfirm and SdkResConfirm come from SequenceScanLibrary. The other converters do the same kind of thing against their own version libraries. I am pointing every message-side confirm type at MessageScan4_5Library. Changing only the alias targets leaves the conversion bodies alone, because they refer to the types through the aliases.

This only works if the 4_5 confirm types have the member paths the mapping tables use, such as Item and Result. That still needs checking, since CopyValue resolves those paths by name. The V4_12 Sequence class also moves its MainControlManager and StatusInfo types to 4_5. To avoid ambiguity there, I qualify MainControlManager with its library name. A test should round-trip a ReqConfirm and a ResConfirm through this converter and check that the mapped fields keep their values.